Exporting from the device view (address book, users, tracks or everything) writes the backup under the plug-in's own key without asking, yet importing that file later asks the user for a key. The user never chose that key, so the backup may not be restorable. A failed import also just returns with no message. Export should ask for the key, with confirmation, and a failed import the user did not cancel should say so.

Today the Export handler takes a file name from the SaveFileDialog and hands m_Plugin.CryptoKey straight to CLocalFileConctol.ExportToFile. The import path instead shows a key prompt, so the two sides disagree about who supplies the key. Export should use the same FInputCryptoKey dialog the import uses, opened in DoRestore mode. Because the user must type this key again on import, I want it entered twice, so I turn on its confirm field (EnableConfirm, which probably still needs checking or adding on the form). If the user cancels the key prompt, the export stops before writing anything. Otherwise key.Key goes to ExportToFile, and the existing write-error message stays in place.

On import, `If Not result Then Return` currently swallows every failure. A wrong key, or a file from another device, looks exactly like a cancel. I use import.UserCancel to tell the two apart. Only a real failure shows "Message_FailedFileUnmatchPassword"; a cancel still returns quietly. The tests need changes too. The export test should answer both the file dialog and the key prompt, filling txtKey and txtConfirm, which means ChooseBackup replaces the old TypeFileName helper. The import test should pin down that a file exported under a typed key opens with that key and only that key.